The binding tests cover several annotation types, but nothing checks that the free-text annotation actually reaches Java correctly. Its constructor arguments, its resize-to-fit and rotation calls, and the text-justification getter could silently send wrong arguments or wrap the result in the wrong type. A test is wanted to catch such regressions in this commonly used annotation.

The test class already has helpers for this. JavaHost records every JNI call with its class and arguments, JavaObject creates a stub peer for a given Java class, Single picks the one recorded call to a method, and JavaHost.Answer scripts a return value for a method signature. Sibling tests such as the widget one use these to check that each managed member forwards to the right Java method. FreeTextAnnotation has no such test, so a mistake in argument order or in how the nested FreeTextTextJustification is wrapped would go unnoticed.

I'll add a fact that builds a FreeTextAnnotation from a page index, a RectF and a string, and asserts that exactly one constructor call lands on com/evvira/annotations/FreeTextAnnotation with those three arguments in order. Then I'll call ResizeToFitText with a registry and a Size stub, and SetRotation with 90, the size and true, checking each forwarded argument list. Finally I'll script getTextJustification, using the full signature with the nested-class descriptor, to return a Java object, and check that TextJustification comes back as the managed nested type. Object identity is enough for the registry and size checks. No production code needs to change.